Our emulation of GetWindowDC returns the same kind of device context as GetDC, so it only covers a window's client area. Code that paints or reads through a window DC expects it to cover the whole window, non-client area included, starting at the window's outer top-left corner. Screen reads through such a DC come from the wrong place. GetWindowDC needs to behave like the real call.

Right now GetWindowDC just forwards to GetDC. The context it registers is a client-area one, so when the screen-reading path works out its origin it calls window.PointToScreen(Point.Empty). That gives the client origin. For a window DC it should be the outer corner of the window. I'll have GetWindowDC register its own DeviceContext with IsWindow and Window set, plus a flag saying it covers the whole window. ReleaseDC and the rest of the bookkeeping can then treat it like any other window context.

Where the screen origin is computed, on the window's thread through Host.OnThreadOf, a whole-window context uses window.Location. For a top-level window (Parent is null) that is already in screen coordinates. For a child window it is relative to the parent's client area, so it goes through window.Parent.PointToScreen.

Callers of GetDC must keep their current client-origin behaviour. Other places that use context sizes or offsets probably still need a look to see whether they should honour the flag. A test should check that a read through GetWindowDC starts at the window's outer corner, for both a top-level window and a child window.